The daily challenge gate in Controller hard-codes its own unlock threshold and message: it checks the player's unlocked normal-mode level against a literal 160 and shows "LEVEL 161" in the popup. The event modes use the shared unlock-level setting for the same gate. A comment already warns that the two have to be kept in step by hand. If the event unlock level changes, the challenge would keep the old number in both the check and the message. The daily challenge should always follow the same unlock level as the event modes and report it correctly.

Right now the event-mode branch blocks entry when `PrefInfo.GetTotalUnlockedLevel(GameMode.normal) <= EVENT_MODE_UNLOCK_LEVEL - 1` and formats the level number into the message panel text. The challenge branch does the same thing but with a literal `<= 160` and a fixed "LEVEL 161" string. Its comment admits this is a copy that has to track EVENT_MODE_UNLOCK_LEVEL manually. Nothing enforces that, so the two gates will drift the moment the constant is edited.

I'll make the challenge branch use the exact comparison the event branch uses, `<= EVENT_MODE_UNLOCK_LEVEL - 1`, and build its message with the same string.Format template. That way both gates read from one value. I'll also replace the stale comment with one that just says the challenge shares the event gate. I considered pulling the check and message into a shared helper. The two branches differ in what happens after the panel: the event path hot-starts the menu again, the challenge path starts WaitForMessage and returns. So for now I'll keep them as two branches that read the same constant. If the constant really is 161, the boundary stays the same: 160 unlocked still blocks, 161 lets the player in, matching the existing note in the event branch.

While I'm here, the event message passes `EVENT_MODE_UNLOCK_LEVEL + string.Empty` into string.Format. That concatenation is pointless because Format already turns the argument into text, so I'll pass the constant directly in both places. In the TotalUnlockedLevel migration loop, `PrefInfo.modeName[(int)mode]` casts back a value that was just cast from `modeInt`, so indexing with `modeInt` directly is simpler and does the same thing.

A test should set the normal-mode unlocked level to EVENT_MODE_UNLOCK_LEVEL - 1 and check that the challenge is blocked and that the message shows EVENT_MODE_UNLOCK_LEVEL. At EVENT_MODE_UNLOCK_LEVEL it should be allowed. The test should also confirm the event and challenge gates always agree on the same input.